Bcrypt support needs the bcrypt flavour of Base64 to build and check "$2a$" strings. Today the password-hashing class calls bare Base64Encode and Base64Decode for the salt and the hash, and nothing backs those names with bcrypt's alphabet ("./A-Za-z0-9", no padding). Without it, hashes cannot be produced or verified in a form other bcrypt implementations accept. I want the bcrypt unit to own that encoding and decoding. A 16-byte salt should round-trip through 22 characters and a 23-byte hash through 31. Bad characters in a stored password should be reported as a bcrypt error.

TElBCrypt builds its output as "$2a$", a two-digit cost, '$', then Base64Encode(Salt) followed by Base64Encode(T). When it checks a password, it takes the 22 characters after the cost and decodes them with Base64Decode into FSalt. It then takes the next 31 characters as the stored hash, reruns EncryptRaw, trims the last byte, re-encodes, and compares the text with StringEquals. All of that depends on two unqualified names. I can't count on them meaning the bcrypt variant rather than something else, and if they resolve to nothing, the unit does not build.

Standard Base64, whether the framework's Convert.ToBase64String or any general helper, is the wrong tool. Bcrypt puts '.' and '/' first and then A–Z, a–z, 0–9, so every value maps to a different character. It also never pads. Translating the output of a standard encoder character by character and stripping '=' would work, but the routine is short. Writing it directly against a single alphabet constant keeps encode and decode symmetric and keeps the error type under this unit's control.

I'll put the routines in a ComVisible __Global class in the SBBCrypt namespace, following the unit-level convention seen in SBStrUtils.__Global and SBPEM.__Global. Inside TElBCrypt the calls become __Global.Base64Encode and __Global.Base64Decode. That qualification resolves to SBBCrypt.__Global, because C# finds a class in the enclosing namespace before any other unit's class. Those four call sites are the only edits needed in the class. The cost formatting and the trimming of EncryptRaw's output stay as they are.

The encoder works in groups of three bytes and emits one or two trailing characters for a partial group. Sixteen bytes give five full groups (20 characters) plus one byte (2 characters), so 22. Twenty-three bytes give 28 plus 3, so 31. That matches the 22 and 31 substring lengths the verifier already uses. A null input yields an empty string. The decoder reads up to four characters per round and loops while I < Len - 1, so a lone leftover character produces nothing.

For 22 characters that means five full quads (15 bytes) and one pair (1 byte), giving 16. The leftover low bits of the last character are dropped, as bcrypt expects. For 31 characters it gives 21 plus 2, so 23. Any character outside the alphabet makes DecodeChar throw EElBCryptException with "Invalid encrypted password". That surfaces as a bcrypt failure rather than an index error. The MemoryStream is sized from Len * 3 / 4 only as a capacity hint. The real length comes from ToArray.

Tests should cover several things. Sixteen zero bytes should encode to 22 '.' characters. Random 16- and 23-byte buffers should round-trip through 22 and 31 characters and come back unchanged. A string with '+', '=' or '-' should throw EElBCryptException. At the class level, encrypting a password and then checking it should succeed, and checking a different password against the same string should fail. Null or empty input should give an empty result in both directions. A decoded salt should keep its exact 16-byte length even though its final character carries surplus bits.